The in-play hex selection tests no longer match the controller's selection interface, and the hex touch test depends on a touchscreen device that may not exist when it runs. The tests should use the current selection path and create any input devices they need themselves, so each runs on its own.

The one-hex glow test frames the camera on a centre cell and then calls controller.SelectCell(center). Selection on SiteController now goes through ApplySelection, which takes a set of cell indices and a SelectOp. So the test should pass a one-element array holding center.index, with SelectOp.Replace. That keeps the meaning of "select exactly this hex". It also means the test exercises the same path that real input uses, instead of a single-cell shortcut. The CheckMarks("one hex", 1) assertion after it should still pin down that exactly one hex is marked.

HexTouchTest uses the shared touchscreen field. That field is probably only filled by whichever test adds the device first, so running this test alone or in a different order could leave it null. Assigning it with ??= from InputSystem.AddDevice<Touchscreen>() keeps any existing device and avoids adding a duplicate. The decor rest test in the other file needs the same guard for mouse and keyboard.